The spray tool misbehaves in three ways. First, it decides whether the cursor is on the bitmap using the bitmap's layout size rather than its pixel size, which goes wrong when the two differ. Second, at any brush size below 100 the dots have no scatter at all. Third, the top row and left column of the image can never receive a spray dot. The spray should use pixel dimensions, scatter according to brush size, and reach every edge pixel.

In DoSpray the early-out compares the point against _target.Width and _target.Height. On a WriteableBitmap those are device-independent units. The pointer arithmetic that follows uses PixelWidth, PixelHeight and BackBufferStride. So at a DPI other than 96 the guard either rejects points that are really inside the buffer or lets through points that are outside it. Switching the guard to PixelWidth and PixelHeight makes it agree with the buffer maths.

The scatter problem comes from RandNormal(0.5, size/100). Both operands are integers, so every size under 100 gives a spread of 0 and 250 gives 2. Dividing by 100.0 keeps the fraction. The per-dot check uses strict "> 0", which drops x or y offsets landing exactly on column or row 0. Those are valid pixels, so it should be ">= 0". The upper bounds already use "<" against the pixel size and stay as they are.

The clone stamp has the same Width/Height guard and the same integer division, so it needs the same fixes. It also reads from _startImage, so its per-pixel check should be against both bitmaps. The undo-state sizes and the filter dialog rect probably deserve a look for the same kind of mistake.

A test should check three things. A small brush should produce scattered dots rather than a single point. Spraying at the image edge should paint pixels at row and column 0. On a bitmap whose DPI is not 96, only points inside the pixel bounds should be accepted.